When there is no save file, the default level-unlock list gets one more entry than the list built when a save file loads. The new secrets screen reads per-level state across Player.NumberOfLevels levels, so both paths need to agree on exactly that many levels. Unused usings should also be removed.

In the no-save branch, the loop over colorOffset runs from 0 through NumberOfLevels inclusive, using <=. The existing comment says plainly that this yields one more entry than the file-load path. Only index 0 starts unlocked. The extra trailing entry matches no real level. Any code that iterates the collection, counts it, or writes it back to a save would see a phantom level. I'm changing the bound to < so the fresh default has exactly NumberOfLevels entries, and dropping the note about the mismatch. I'm keeping the loop rather than rewriting it, since its body handles the level-0 special case.

Anything that still expects the extra slot needs a look, probably the save-write code. A test should check that with no save file there are NumberOfLevels entries, only level 0 is unlocked, and the count equals the loaded path's. Separately, I'm removing unused BEPUphysics usings here and in neighbouring files.